When a folder's offline location is worked out, the folder path is replaced by the offline path wherever the configured online path appears as a prefix. If the configured paths are not in the same form as the folder path, the prefix does not match and the offline path comes out wrong. The prefixes should match whatever form the paths are configured in.

Right now, when both myPath and myOfflinePath are set, I only trim trailing directory separators and then do folderPath.Replace(myPath, myOfflinePath). The folder path has already been normalized through FolderDesignFacade.FolderPathPlastic, the way MakePCFolderObject builds it. The configured paths are used raw. If their form differs from that normalized form in any way beyond a trailing separator, Replace finds nothing and offlinePath silently stays equal to the online folder path. Differences in separator style are one example.

I'd rather not write yet another normalization by hand here. It is simpler to pass both configured paths through the same FolderPathPlastic and then trim the trailing separator. That way both sides share one definition. The trim still has to come after normalization, because the normalized form may end in a separator. I should still check how FolderPathPlastic handles null or empty input, although the null guard already covers null. A test should cover several cases. A configured root with and without a trailing separator should map to the same offline path. A configured root written in a form FolderPathPlastic changes should still get replaced.